CreateAccountServicesClient throws a null-reference exception whenever the OAuth credentials provider returns null. AuthorizationHeaderCreator simply goes without credentials in that case. Account services client creation should behave the same way, so it doesn't crash when no one is signed in.

Right now CreateAccountServicesClient calls m_oauthCredentialsProvider once and then reads ConsumerToken, ConsumerSecret, AccessToken and AccessSecret straight off the result. If the provider returns null, the first of those reads throws. The comment above the call even points out that this differs from AuthorizationHeaderCreator, which tolerates a null provider result. That inconsistency is the problem: callers that build a client before any credentials exist crash here, while the header path does not. I could guard with an early return or throw a clearer exception. Mirroring AuthorizationHeaderCreator is the stated goal, though, so null-conditional access on each of the four properties is the smallest fit, and it leaves those settings null. Storefront and the HTTP settings block are set the same way as before. The comment needs rewording to say the two paths now match.

Edge cases: a provider that returns an object with some null fields already worked and still does. What the client does with null tokens downstream probably deserves a look. A test should stub the provider to return null and assert that client creation succeeds with all four credential settings null. A second test with real credentials should confirm they are still copied through.